An object hidden or shown by StorageVisibility does not react when its player storage key changes, if the key is written without a namespace (e.g. "request/rubble_cleared") and the game writes "core:request/rubble_cleared". Both spellings should mean the same key, and visibility should update immediately.

The nearby test checks that "core:trial/shrine" in world storage drives interactables. StorageVisibility probably compares its configured playerKey to the changed key as raw strings, or reads storage only once at placement. If so, "request/rubble_cleared" never matches a write to "core:request/rubble_cleared", and the Rubble object stays active. I will canonicalise the configured key once, when the component reads its parameters, using the same key parsing that Storage applies, so that a bare path gets the default "core" namespace. Then I will listen for changes on the canonical key. I prefer this to adding ad-hoc prefix checks at each comparison, because keys in other namespaces must still stay distinct.

The other storage-driven components still need a look for the same mismatch. The test spawns Rubble with a BoxCollider and places the guard with "parts obj:Rubble" and the bare key. It asserts that Rubble is active at first, then sets the fully qualified key to 1 on Storage.Player and asserts that Rubble is inactive at once, with no reload or reboot in between. That covers both the spelling and the live update.